On the stage list, the friend icon on a stage is meant to show that stage's friend ranking. The ranking rows are built, but the panel that holds them is never shown, because only picking a stage opens the start and rank panels today. Opening friends from the list should reveal the ranking the same way a pick does. Closing that stage's friend list should hide the panel again. The usual flow must keep working: a pick shows the song and stage number with its ranking, and Play slides the rank title away and closes the start panel.

ClickLookUpMyFriends sets the Avatar's NowSection and NowStage and then asks AvatarInfoMgr for the stage's friend billboard list. The rows end up in Panel_Rank_Grid, which lives under the play panel that ButtonMainController keeps as Panel_play. Nothing in this path activates that panel, so the rows exist but sit inside a hidden parent. CloseLookUpMyFriends removes those rows and clears ThisStageFriendsRankList, but it also leaves the panel's state alone.

My fix is to show Panel_play before requesting the list. I reach it through the Panel_easy_UIGrid-tagged object's ButtonMainController, which is probably the same reference the stage pick already uses. The close handler then hides Panel_play after clearing. I am not adding a separate panel just for the list view, because the rows already go into Panel_Rank_Grid and reusing the existing panel keeps one layout. The close handler only acts on its own stage's ThisStageFriends button, so closing another stage's button should leave both the rows and the panel untouched.

The test pins down several things. Before any pick, ImageButton_Play is inactive. Clicking StageFriendIcon_0_0 leads to amy's SendPower row showing, and errorFlag is still 20000. ThisStageFriends_0_1 keeps the row, while ThisStageFriends_0_0 hides both the row and Panel_play. After that, a pick still shows "Morning Song" and "01" with the ranking, and Play tweens the title's `to.y` to 1200 and closes Panel_play. The wait after the ranking arrives gives the rows time to be built before the test checks for them.